In the upgrade panel, the count put into the upgrade message's <NUM> placeholder is held in a local called numBoardGroups. The value is actually the total number of boards across the three board packs, not a number of groups. The name misleads anyone reading or editing this code, and should say what it holds, with no change in behaviour.

In the branch that builds the "UPGRADE MESSAGE NO ADS NO BACKGROUNDS" text, UpgradeBehaviour adds GetBoardPack1Num, GetBoardPack2Num and GetBoardPack3Num from TheBoardGroupList. It stores the sum in numBoardGroups and substitutes it for <NUM>, with "#" replaced by "$4.95". Judging by the getter names, the sum counts pack boards, so a name mentioning groups probably invites someone to "fix" it by counting groups instead. I'll rename it to numPackBoards. A comment would also work, but a name that matches the getters is simpler and can't drift out of date.

This is part of a wider pass that renames unclear locals in several other classes, such as starTime, yesterdayIndex and tk2dPlatform. Every change is a rename, so the rendered string, maxChars and the Commit call stay the same. A test, if one is wanted, only needs to check that the message still shows the same summed count in place of <NUM> and the same price.